The fault handling in the PartnerService partial class names its error type as Entities.Error. The other part of the class, in the Services.Implementations.XmlRpc namespace, already uses plain [Error] when it builds completion errors. After the recent namespace and entity reorganisation, the qualified name probably no longer resolves to the intended entity. The tags, galleries, colors and countries calls should still report XML-RPC faults through their completed events, with Result False, the fault mapped to the shared error entity and the caller's user state kept. All parts of the class should refer to that type the same way.

Every Catch block in this file follows one pattern. If the exception is an XmlRpcFaultException, it casts it and raises the matching completed event: OnGetTagsCompleted, OnGetGalleriesCompleted, OnGetColorsCompleted or OnGetCountriesCompleted. The event args carry an Error built by Mapper.Map(Of XmlRpcFaultException, Entities.Error), Result False and a UserState. That user state is either the userState argument or an item of the data tuple passed through the async callback. Any other exception is rethrown. The comment at the top of the first handler describes this contract and names Entities.Error as the target of the AutoMapper map.

The other part of PartnerService already writes the type as [Error]. GetMediaCompFromMediaUrlAsync builds New [Error] With Code and Message. Around that code, namespaces are moving: there is a new XmlRpc namespace that imports EVROVAN.Entities, and new entity classes such as User, Color and Country sit in Namespace Entities. With that nesting, the qualifier "Entities" is probably resolved relative to the enclosing namespace first, so it may find the wrong container or nothing. The simplest fix that matches the sibling code is to use the bare, bracketed name and let the file's imports and enclosing namespace resolve it, as the other part of the class already does. The brackets are required because Error is a Visual Basic keyword.

I could instead add a longer qualification, such as a full root-anchored namespace path, or an import alias for the error entity. Both would work, but both would leave this part of the class written differently from the part that already says [Error], and they add noise to a dozen long lines. The goal is that both halves of the partial class name the type the same way. I also need to check that nothing else in scope is called Error. The XML-RPC library or the XmlRpc interfaces namespace could bring in one, and then the bare name would be ambiguous or quietly bind to the wrong type. That needs a look at the file's Imports and the project-level imports before I rely on it.

The type argument is the only thing that changes. Every handler keeps the same control flow: the TypeOf check, the Result False, the user state source, and the rethrow for non-fault exceptions. The comment that names the mapping target should say [Error] too, so it still describes the AutoMapper map that must exist. That map is keyed on the resolved type, not on how the source spells it. If [Error] binds to the same entity as before, the existing map configuration should keep working unchanged. If the entity's namespace itself moved, the mapper profile needs the same update. I still need to check that.

There is one edge to keep in mind in the colors section. Two handlers there both pass userState, and only the callback variant uses data.Item2. That is existing behaviour, and I am not touching it here. Likewise, the comment in the tags callback says non-fault exceptions stay on the completing thread. That also stays as it is.

A test should force each service call to throw an XmlRpcFaultException and assert four things: the completed event fires, Result is False, Error is an instance of the shared entity type with the fault's code and message mapped, and UserState is the value the caller supplied. A second case should throw some other exception and confirm it reaches the caller rather than the event. A configuration test that asserts the AutoMapper map from XmlRpcFaultException to the error entity is valid would catch any mismatch in type resolution early.